Energy (hearts) gained on the client is never written into the user data sent to the game server. After a reward, GAME_REQ_GETUSER keeps returning a stale heart value, and a later reload can restore the wrong amount. Energy should sync like level, gold and cash.

Right now the method in PlayerInfo that builds UserJsonRoot for saving writes user_exp, gold, cash, tutoAllComplete and achieveComplete, but never the heart count. So AddReward with RewardType.ENERGY changes the local value, and the server copy never moves. The fix is to write heart into UserJsonRoot next to the other fields. I cast it to long the same way the tutorial and achievement flags are cast, because MiniJSON probably serializes numbers more predictably that way and the server reads heart as an integer. A separate energy request would also work, but heart belongs in the same user payload as gold and cash, so one path is simpler.

The test in LoginTests should give 5 energy and wait until GAME_REQ_GETUSER reports heart as 20. That 20 assumes the starting value in this test setup is 15, which I should check. It should then run two frames and check that GetPlayerHeart still returns 20, so that a server response does not overwrite the local value, before the existing ClearLocalServerData and LoadLocal steps run.